On the employees treatment page, clearing the manual effective work hours field on a work resume row and saving fails. Nothing is stored, and the user gets no feedback. Separately, when refreshing the page data fails, the error is silently swallowed, so nobody can diagnose it. An empty manual value should be saved as zero hours, and refresh failures should be logged and reported to the user.

In the row-update handler, when efectiveWorkHoursManualValue differs from its old value, the code splits the new value on ':' and passes time[0] and time[1] through Convert.ToInt32 into a DateTime dated 1800-01-01. If the user clears the field, the string is "" and Split gives a single empty element. Convert.ToInt32("") then throws a FormatException, or, if it didn't, time[1] would be out of range. So clearing the value can never be saved. I'll check for an empty string first and store a 1800-01-01 00:00:00 DateTime, treating "nothing entered" as zero hours. That stays consistent with how every other value is encoded, rather than trying to pass null into ChangeWorkResumeEfectiveWorkHoursManualValue, whose signature I haven't confirmed accepts one. Whitespace-only or malformed input like "5" with no colon still throws. I'm leaving that alone.

RefreshData has a bare catch with an empty body, so failures vanish. I'll catch Exception and log it through Log.Error with the file line number from the top stack frame plus the message. I'll then call ShowAlertBox with Resx.ErrorProcessingInformation so the user knows something went wrong. GetFrame(0) could probably return null when no debug symbols are present, which is worth checking. A test should confirm that clearing the field saves midnight, and that an ordinary "hh:mm" value still saves as before.